SaveRuleLibrary reports success whenever ExportToFile does not throw, even if the export itself signals failure. The file stream it opens is also never disposed, so the library file can stay locked. The save result should be accurate, and the file should be released after saving.

Today SaveRuleLibrary calls ExportToFile, ignores its bool result, and sets returnValue to true. That means a false from the export is reported to callers as success, and only exceptions such as IOException change the outcome. I'll assign ExportToFile's result straight to returnValue, so the method returns whatever the export returns. I'll keep the existing catch blocks as they are, and I'll correct the returns doc comment to match.

Inside ExportToFile, the FileStream created with FileMode.Create is a plain local. It is probably never closed on every path, so a later save or read of the same path could hit a sharing error. A using declaration disposes it at the end of the enclosing scope, including when an exception is thrown, and it needs no restructuring of the body. A test should check that saving twice to the same path succeeds, and that the file can be opened right after a save.